Two bugs need fixing. When VIP experience exceeds what the top level costs, level-up keeps advancing past the last VIP level and reads beyond the level table. Separately, processing a castle grade update for any user overwrites the local player's own grade. Both should behave correctly.

The VIP loop subtracts the current level's lPoint from m_lVipExp and increments m_nVipLV for as long as the remaining exp is strictly greater than that cost. Nothing stops it at the top level, so large exp indexes m_apVip beyond its end. I add a bound so the loop only continues while m_nVipLV is below the maximum level, and leftover exp stays at the top level. Because the loop then reads m_apVip[m_nVipLV], I still need to confirm that nVipMax is the last valid index and not the table length. A test should cover exp equal to lPoint, which stays put, exp spanning two levels, and exp well beyond the final level.

In the castle grade handler, each user entry sets the end time on its grade's timer. Then, unless nMode is 0, it copies that entry's m_eAtkCastleUserGrade into m_pUser. The comment marks this as the player's own update, but it runs for every entry, so the last user in the packet sets our grade. I also skip the copy when pUser.m_lUID differs from m_pUser.m_lUID. The per-grade timer update stays as it is.